Users have no way to buy an upgrade, activate a licence, or deactivate one from the main window's menu. They need those three actions in the menu so they can change their edition or move a licence without hunting for another entry point.

The main form's constructor wires only Exit and Open Log Folder to click handlers, and those handlers sit in their own region. Nothing reaches the licensing code from the menu. I want three menu items: upgrade, activate licence and deactivate licence. The items probably still need to be declared on the form. Each handler only delegates to LicenseManager.Instance: GoToPurchasePage, PerformActivation and PerformDeactivation. The new registration dialog already sends its "get licence code" button to GoToPurchasePage, so the menu and the dialogs share one path and stay consistent.

I keep the handlers thin and group them in a separate region. I wire them in the constructor next to the existing subscriptions so each one is attached exactly once. Whether deactivate should be disabled when no licence is stored still needs a look. A test should click each item and confirm that it invokes the matching LicenseManager call, and only that call.